Reading INI values through the IniUtil wrappers for GetPrivateProfileString and GetPrivateProfileInt can garble or mis-handle non-ASCII text, such as Japanese section names, keys, values or file paths. Reads should go through the wide-character API so this text survives intact.

IniUtil declares the KERNEL32 profile functions through DllImport with CharSet.Auto. The runtime then decides at load time whether to bind the A or W export. On some runtimes and platforms Auto resolves to ANSI, so strings are marshalled through the system code page. Characters outside that code page get lost, and the buffer-length semantics can also differ. I want GetPrivateProfileString and GetPrivateProfileInt pinned to CharSet.Unicode so they always call the W entry points and marshal UTF-16. Stating the charset explicitly is more predictable than relying on Auto, and it avoids hand-written EntryPoint names.

The declaration above these two, which ends at lpFileName, probably needs the same treatment. Any other profile imports in this class probably do too, so reads and writes agree; mixing A and W calls on one file is asking for trouble. I should check that the StringBuilder buffer size passed in is still treated as a character count. A test should write and read back a value, key and path that contain non-ASCII characters and assert a round trip.